After a header is renamed in the grid editor, selecting that column gives a hint message that still calls the column by its old name. On Mono this happens for both kinds of header rename: promoting the top data row to headers, and editing a header directly. The hint should name the column by its current header, so users can tell which column they are about to act on.

Two places rename headers. The data-to-header conversion sets the DataTable column name and the grid column's HeaderText. The modify-header path sets HeaderText and the table's ColumnName. Neither updates the grid column's Name. The hint shown when a column header is clicked probably builds its text from Name, and Mono's grid keeps the old Name. So after conversion, the renamed column gets the message with a stale name. The simplest fix is to set Name alongside HeaderText in both places. The other option is to rewrite the message code to read HeaderText. Keeping Name in sync is better because any other code that looks a column up by name also stays correct.

Duplicate handling runs earlier, before the loop assigns the name, so a renamed duplicate such as col_C gets the same deduplicated name in Name. In the edit test, after converting and converting back, I click header 2. I record lbl_Msg and assert it reads 「col_C」の列を削除するなら［行／列の削除］ボタンをクリックします。